After a level is finished, the game picks another level at random. If the pick equals the current level, it loads the next index. On Level13 that points past the last real level, so a long run can break. Finishing should always lead to a real level, so play can continue indefinitely.

In the coroutine in GameManager, after the two-second wait, scene2 comes from Random.Range(min2, max2). Per the comment, with 1 and 14 that gives 1 to 13. When scene2 equals the active build index, it loads buildIndex + 1, so on Level13 it asks for index 14. The test program hides this by registering Level1 through Level14, so a fourteenth scene exists only in tests. I make index 13 wrap to 1 with buildIndex % 13 + 1, keep the other branches as they are, and register only thirteen levels so the harness matches the real range. I prefer the wrap to rerolling, because it keeps the current pick-then-step behaviour and only fixes the overflow.

The test needs to exercise many finishes. The current one checks a single win and compares the next scene against lines[2]. That comparison does not really pin the wrap, so I drop it. Instead I chain another 999 rounds of hitting Finish and waiting 2.1 seconds, and assert that the last "shown Score" reads 1000. With that many random picks, landing on Level13 and then matching the pick is very likely, so the run would probably fail if it ever tried to load a missing scene. I keep the checks on the first win's hidden score and scene line.